The method that loads the remote components list keeps the whole downloaded XML document in a local variable named `Component`. That name reads as a single component, not the full list, which makes the loading code confusing to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the method creates an XmlDocument called `Component`, turns off its XmlResolver, and loads it from `ComponentsUri.AbsoluteUri` inside a try/catch. It then checks it against null and selects the "Components" root node before filling `RemoteComponents` with `RemoteComponentItem` entries. The variable is the entire components feed, yet it has a singular name. That is easy to confuse with the per-item objects built further down. I'll rename it to `ComponentsDocument` at every use: the declaration, the XmlResolver assignment, the Load call, the null check and the SelectSingleNode call.

This is a local rename only, so no other file is affected. I still need to confirm that no later line in the method uses the old name. Renaming is enough here; restructuring the load or error handling is outside this change. The null check on a freshly constructed document is always true, but I'm keeping it as it is. No new test is needed beyond checking that the build passes and loading still fills `RemoteComponents` as before.